The command registration in the TTVS package binds each menu handler (Connect, Disconnect, defect list, add defect, task list, add task, options, about) to a bare integer ID from 256 to 263. These numbers duplicate the IDs declared for the command set elsewhere in the package. Nothing ties the two together, so they can drift apart and menu items silently stop binding to their handlers. The handlers should take their IDs from the package's shared command ID definitions. Then renumbering or adding a command does not require hand-editing literals here, and there is one source of truth.

Right now the registration method builds eight commands with CreateCommand, passing commandSetGuid from VSPackage.GuidList.guidTTVSPackageCmdSet and a hard-coded ID: 256 for Connect through 263 for DisplayAbout. The comment above it even warns that "the IDs 256 to 263 below must match the command IDs declared for this command set". That warning is the only thing guarding the correspondence. The GUID already comes from a shared definition, so it is odd that the IDs do not.

The package already has a PkgCmdIDList in the VSPackage namespace with named entries: cmdTTConnect, cmdTTDisconnect, cmdTTDefectList, cmdTTAddDefect, cmdTTTaskList, cmdTTAddTask, cmdTTOptions and cmdTTAbout. I will reference those directly, with an int cast because CreateCommand takes an int. I could have added local named constants in this class, but that just moves the duplication. Using the existing list means the command table and the handlers read from the same place. The comment then needs rewording to say that PkgCmdIDList must match the declared command set, rather than quoting a numeric range that may change. The same cleanup is happening in the window manager, where raw flag values like 0x800000 become the named __VSFINDTOOLWIN, __VSCREATETOOLWIN and __FRAMECLOSE members. This is a consistency pass, not a one-off.

The mapping has to stay exactly what it was: Connect to 256, Disconnect to 257, and so on up to About at 263. I still need to check that each PkgCmdIDList entry really holds the value the literal had. If the list is out of sync with the .vsct declarations, swapping the literals could quietly rebind a menu item. The cast also matters. The entries are probably uint constants, and the int cast is lossless for values this small. The renameable-field substitution for the defect captions does not change and stays before CreateCommand is called.

Nothing else in this method changes. UpdateCommandEnabling(CommandEnableState.EnableForDisconnected) still runs afterwards, and the null check on commandService still applies. No other caller should need editing, though a search for other raw 256–263 uses in the project is worthwhile.

A test, or a manual check in the experimental instance, should confirm that each of the eight menu items invokes its intended handler. It should also confirm that the enabling state after registration is unchanged: connect enabled while disconnected, and the others gated as before. A lightweight unit check could assert that the PkgCmdIDList values equal the IDs declared for the command set, so future drift is caught.